The note warning that a setter ignores the value assigned to it and re-reads the waypoint for `_curWaypointID` is attached to `_targetWaypoint`. The behaviour it describes belongs to `_currentWaypoint`. Readers are misled about which property needs `_curWaypointID` updated first. The note should sit on the property it describes.

The `_currentWaypoint` setter throws away the assigned value. It sets `__currentWaypoint` to `_waypointDB.getWaypointFromInteger(_curWaypointID)`, so any caller must update `_curWaypointID` before assigning or it gets the old waypoint back. The comment explaining this sits just inside `_targetWaypoint`, above its getter. It reads as though the target property has that quirk, and the property that actually has it carries no warning. I still need to look at the `_targetWaypoint` setter to see whether it does something similar. If it does, it deserves its own accurate note rather than borrowing this one.

The fix is to move the same comment into `_currentWaypoint`, directly above its `set` block, where it sits next to the line it explains. I could rewrite the wording, but it already matches the code exactly, so relocating it is enough. This changes only comments, so runtime behaviour stays identical and no test can observe it beyond the file still compiling.